The accounting managers no longer build against the current Unibase libraries and ledger models. The ledger search filter names an account-type property that no longer exists. The code needs to compile again, and the search must still exclude ledgers whose account type is 0.

The ledger search builds an expression from a Like on LedgerName when a term is given. It then negates an Eq on Ledger.Property.AccountType against 0, so ledgers with account type 0 drop out. After that it applies the filter and pages. The property is now called AccountTypeId, so the filter has to point at that name. Other managers have the same kind of rename: GroupName on LedgerGroup, EntryRefNo on JournalEntry, and IDbContext resolved from Unibase.Platform.Data.

This file also needs the Unibase.Data.Sql namespace, probably for the expression or parameter types. Importing it likely makes the bare name Ledger ambiguous. A using alias that pins Ledger to the Infos type fixes that without rewriting every reference. Fully qualifying each use would also work but adds noise.

The meaning of the filter must stay the same: ledgers with account type 0 are still excluded. Paging is untouched, so NotActive ledgers are still removed after the first 10 matches are fetched. A test should search with a term and check two things: that ledgers with AccountTypeId 0 are absent, and that matching ledgers with a nonzero account type come back.